The edge-trigger helpers carry more surface than they need. The falling-edge trigger duplicates what the combined rising/falling trigger already reports, and that combined trigger publicly exposes its internal memory and a reset. I want one lean trigger whose stored state stays private.

Right now F_TRIG keeps Q and a public M. Assigning CLK sets Q to !value && M, then stores value in M. RD_TRIG does the same for both edges: R is value && !M, T is !value && M. Both classes also offer a write-only RST that clears every output and M. The falling-edge output of RD_TRIG is exactly F_TRIG's Q, so F_TRIG adds nothing. M is internal state, but because it is public, callers can read it.

I'll delete F_TRIG and RST. I'll keep the stored value as a private field, and the CLK getter will still return it, so anyone who reads CLK sees the same value as before. Uses of F_TRIG, M or RST elsewhere in the project still need a look. Existing F_TRIG users should switch to RD_TRIG's T. For a reset I can't simply assign false to CLK, because that can raise T. Tests should check that:
- a fresh instance gives R on its first true assignment;
- T fires only on a true-to-false assignment;
- assigning the same value twice clears both outputs;
- CLK reads back the last value assigned.